The camera-follow script still relies on the Boo runtime helper to compare screen orientations. The project should not need that runtime library just to pick landscape or portrait camera distance. The landscape and portrait behaviour must stay exactly as it is.

Right now `SmoothFollow.LateUpdate` first checks `Screen.width == 800`. It then checks `Screen.orientation` against `LandscapeLeft`, `LandscapeRight` and `Landscape`, each through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. If any check is true it sets `distance` to 3 and `height` to 1.8. Otherwise the comment says portrait uses 4.2 and 2.6. That generic helper works on objects, so each call probably boxes both enum values every frame. It also ties the script to the Boo assembly. Both operands are `ScreenOrientation`, so the built-in `==` on the enum gives the same result with no extra dependency. The condition's meaning and short-circuit order stay the same.

The same pattern appears in several GUI panels, including `Selection_Info_Price` and `Config_Info_Music`, and in `Test`, so I am replacing it everywhere. Where an operand such as `Controller.music` in `ScoreTable_Info_Total` may not be a plain typed value, I use `object.Equals` rather than guess at `==`. A test should pin the outcome: width 800 or any of the three landscape values gives 3 and 1.8, and a portrait orientation at another width gives the portrait values.